When level 1's first obstacle series finishes, the next obstacle should switch to the second series' model and wait that series' spacing, not the first series' spacing. Nothing checks this hand-off today, so a regression would go unnoticed and would change the level's pacing.

The obstacle spawner tracks its place in a level with private state: TypeNum for the current series, TypeCounter for progress through it, dist for the distance to the next spawn, and modelNum and tPeriod for the model and spacing in use. Its currentLevel LevelsManager holds the per-series obstType and tPeriod arrays, and modelSeries turns series mode on. I have to confirm that the spawner really reads the new series' values at the moment it moves on. A likely slip is that tPeriod keeps the first series' value for one more spawn.

Flying through a whole series in a test would be slow and fragile. Instead I call Flying() to reset the run, then set the state directly with GameFixture.Set inside game.Do. I enable modelSeries, set TypeNum to 0, set TypeCounter to 1000 so the series counts as exhausted, and set dist to 5f so a spawn comes within a few frames. I then wait up to 5 frames for TypeNum to reach 1, and assert that modelNum equals obstType[1] and tPeriod equals level.tPeriod[1]. This goes at the end of the existing obstacle test, after the damage checks.